The Print button on the customer open-items (zatvaranja) dialog has no test coverage. Pressing it after a refresh should open a print preview of the grid as a new window. A test should pin this down so a broken Print button doesn't go unnoticed.

The existing test in JobsGKZatvaranjaTests sets deDatum, clicks btnOsvjezi and checks the grid rows for customer P1. It then switches txtKupac to P9 and expects an empty grid. Nothing presses btnPrint. I am adding a check right after the first refresh, while the grid is populated. It should show that printing opens exactly one extra window, the grid's preview. The handler behind btnPrint probably needs a look, or needs wiring, to make sure it actually shows the preview rather than doing nothing or printing straight away.

The simplest observable effect is the count of Application.OpenForms. So I take the count before the click, assert it rose by one, then close the last open form so it doesn't leak into the rest of the test or into other tests. I don't try to inspect the preview's contents. That would tie the test to the preview component's internals, and the row assertions already cover the data.